Opening things from the app through the system shell is unreliable. The Recycle view's trash page, and documents opened from document search by selection or double-click, should open in the default browser or associated program. Today they probably fail instead.

Today `ShowRecycle` builds the trash redirect URL from `CurrentTemplate.DomainUrl` and the current `Auth.Token`, then hands it straight to `Process.Start`. The document search grid does the same with a full file path once `File.Exists` passes. The comment assumes this opens the default browser. That probably holds only where `Process.Start(string)` shell-executes by default. On runtimes where `UseShellExecute` defaults to false, a URL or document path is treated as an executable, and the call throws instead of opening anything.

I could set up a `ProcessStartInfo` with shell execute at each call site. But two files need it, so I'm routing them all through one helper, `TALMEVEL.Helper.ShellOpen.Start`. That keeps the behaviour in one place. Other `Process.Start` callers across the project still need a look.

The token must still be read on every call, so the page opens signed in. Paths containing spaces must reach the shell as a single target.

A test should pin that the helper shell-executes and passes its argument through unchanged.